When a deathmatch ends, the player's lifetime statistics record the win but not how many bullets were fired or how many hit. Each finished match should add its shot and hit counts to the persistent player stats, so accuracy can be tracked across matches.

At the end of a deathmatch, the results code writes per-match figures into `stats`, such as experience gain. It adds `DeathMatchWon` to `PlayerStatsCounter` only when the player won. Then it updates bot difficulty history and writes medals. The match already counts shots and hits in `GameStatsCounter` as `ShootCount` and `HitCount`. Those counts probably live only for the match and are never added to the long-lived `PlayerStatsCounter`. So cumulative `BulletShot` and `BulletHit` never grow.

The simplest fix is to add both values to `PlayerStatsCounter` in the same place as the win stat, and to do it unconditionally. Shots and hits count whether the match is won or lost, so they must not sit inside the `won` branch. I read the counts through `stats.GetStats` instead of counting them again. If this results path runs more than once per match, the totals would be counted twice, which still needs a look. The battle test should show the result and then check that one shot and one hit gave a `BulletShot` of 1 and a `BulletHit` of 1.